The SEO audit's compression check always reports "Không thấy", even when the server does compress its responses, so the audit tells site owners that compression is missing when it is not. The Compression metric should show the encoding the server actually uses, such as gzip, for any page that serves compressed content.

Today CreateHttp builds its HttpClientHandler with AutomaticDecompression set to GZip and Deflate. That setting makes the handler send Accept-Encoding for us. It then decompresses the body and strips the Content-Encoding header from r.Content.Headers. So when the header check reads ContentEncoding.FirstOrDefault(), nothing is there and we fall back to "Không thấy". The check is defeated by the client's own convenience setting.

I'll drop AutomaticDecompression and add "gzip, deflate, br" to DefaultRequestHeaders.AcceptEncoding myself. The server still compresses, and the header reaches us untouched. I'm adding br so the report reflects a Brotli-capable server honestly rather than only gzip and deflate. The cost is that bodies now arrive compressed and are never decoded. The header check only looks at headers, but any other caller of CreateHttp that reads content would get raw bytes, so each use still needs a look. A server that ignores Accept-Encoding should still produce "Không thấy", which is correct.

For the test, the loopback PageServer needs an option to gzip its response when the request accepts gzip and to set Content-Encoding. The existing SEO audit test can then turn that on and assert that audit.Metrics.Compression equals "gzip".